The object pool's creation code carries explicit GameObject casts on each cloned object that add noise without adding safety. I want the pool to read cleanly with the same behaviour, in line with the tidy-up under way in other scripts.

The pool builds objects in two places. It fills the cache at startup, looping up to initCacheSize, deactivating each clone, parenting it under this transform and pushing it onto the stack. It also grows when the stack is empty on request, rather than failing. Both places wrap Instantiate(cloneObject) in a (GameObject) cast. Unity's generic Instantiate returns the same type as its argument. If cloneObject is declared as GameObject, which is probably the case, the cast does nothing and can go. If it is declared as a plain Object, dropping the cast would stop compiling, so I still need to check its declaration before relying on this.

I prefer dropping the cast over switching to an "as" cast. An "as" cast would hide a type mismatch behind a null instead of letting the compiler catch it. Nothing else in these paths changes: the startup objects are still deactivated, reparented and pushed, and the empty-stack path still creates a fresh clone. A test should confirm that the pool still starts with initCacheSize inactive children and still returns a new object when it runs dry.